The acquisition settings flags run out after the full-page OCR option. Options such as clearing folder keywords, keeping keywords, disabling page append, separating documents on blank or patch pages, and starting workflow at commit cannot be stored or checked as flags.

The flags enum ends at AutoFullPageOCRBatches, which already takes the top bit of a 32-bit value through unchecked((int)0x80000000). There is no room left for new options. So I continue the power-of-two sequence past bit 31, from 4294967296 up to 2199023255552. This keeps every existing member's numeric meaning, so any persisted combinations still decode the same way. Reusing freed bits or building a second enum would break that or split the settings.

These values only compile if the enum's underlying type is 64-bit. I need to check the declaration and widen it if needed. I also need to look closely at AutoFullPageOCRBatches. Under a long base, unchecked((int)0x80000000) sign-extends to a negative value that sets every high bit. That would make it overlap all the new flags. Code that casts these settings to int or stores them as 32-bit values probably needs widening too. A test should round-trip each new flag alone and combined with AutoFullPageOCRBatches, then confirm that HasFlag and bitwise checks see no cross-talk.